Shake-to-fire on the F2000 misbehaves because the Y and Z axes are compared against the smoothed X reading, not their own smoothed values. As a result, how the phone is held changes whether shakes register: a steady tilt can trigger fire, and a real jolt can be missed. Each axis should be judged against its own history so that only sudden movement counts. The same bug is in the other weapon constructors.

In FixedUpdate, myAccelerometer1 is a proper low-pass of acceleration.x, with weight 0.1 on the new sample. myAccelerometer2 and myAccelerometer3, however, blend in 0.9 of myAccelerometer1 rather than their own previous values. The y and z deltas then subtract myAccelerometer1. So num2 and num3 are really "axis minus smoothed X", and num4 includes the constant offset between axes. When the device is held flat with gravity on z, z minus smoothed x is large and never decays. It is a copy-paste slip, and the doc comment even describes it as comparing against myAccelerometer1.

The fix is to make each axis filter and subtract its own accumulator. The 0.1/0.9 weights, the 2.2 threshold and the 0.5 s gating stay as they are. I also reword the comment to say that the comparison is against the smoothed values. The identical pattern appears in GAU12, MaximM4, UMP45, M240, P99, SMG, MGL140 and one more FixedUpdate, so I correct all of them together and keep the weapons consistent. A test should feed a constant acceleration vector and check that num4 decays toward zero. It should then check that a sudden step on any single axis crosses 2.2 only when the step is large enough.